Lab object setup scripts assign their position, euler-angle and velocity limit modes as bare integers (0, 1, 2). Nobody reading a script can tell what a given number means, and a wrong value slips past review. Each script should state the mode by a readable name, with every object's limiting behaviour left exactly as it is today.

In this match script the setup sets limitPXType, limitPYType and limitPZType to 2, which goes with the limitMinPosition and limitMaxPosition box it also builds from the desktop bounds. It sets limitEXType, limitEYType and limitEZType to 1, next to a single limitMinEulerAngles value, so 1 probably means "hold at that angle". The same integers appear in many other object scripts, and other objects also use 0 where an axis should stay free. I'll replace them with named constants in a shared ConstLimit class: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Putting comments beside every literal wouldn't help the next script that copies the code.

The constants must keep the same underlying values, 0, 1 and 2, because the limit fields are probably compared against plain integers wherever the limits are enforced. That code still needs a look to confirm the numbering before I change anything. If the fields turn out to be int, I'll use const ints rather than an enum, so the fields don't have to change type. Only the literal changes in each file, and nothing else moves. A useful test asserts the three constant values and checks that one object's positions and angles stay as they are after setup.